The feature-edit and related business services refer to their injected collaborators through terse, unclear field names: `adp` for the data repository, `adq` for the criteria lookup and `ado` for the name generator. Reading the face-scheme, partner-stamping and cleanup logic means keeping a mental map of what each abbreviation stands for, and this slows review and invites mistakes. The fields should have descriptive names that say what each dependency is, used the same way across every service that holds them. Behaviour must not change: every query, save, SQL update and validity check has to work exactly as it does now.

In this part of `FeatureEditService`, the edit path hands `adq` to `FaceApplicability.SchemeFor` and `FaceApplicability.ActiveFaceIds`, and, unless results went stale, calls `adq.GeomsValid` on each face's `FaceShape` and `CrownShape` until one is invalid, to decide its return value. Persistence goes through `adp`. That covers `SaveChangesAsync` after `DeleteFaceResults`, `FindTracked<MapFeature>` to null `AnalysisTimestamp` on tracked partners, and `ExecuteSql` for the raw update on `MapFeatures`. In the other services, `ado` creates and recognises entity name templates. None of these names says what the object is, so the logic around scheme changes and stale partners is harder to follow than it needs to be.

I'm renaming them to `repository`, `criteriaDictionary` and `entityNameGenerator`. I considered narrower names, or wrapping the calls in helper methods, but that would grow into a redesign. What's needed is only that the call sites read clearly, so a plain rename of each field, keeping its type and methods, is the least risky option. It also keeps the local function `SchemeFor` and the ordering of save-then-SQL unchanged.

Because `FeatureEditService` is a partial class, the rename has to reach every part of it in the same step. The layer-count check and the `FeatureRelationship` lookups are in another partial and use `adp` too. The same goes for the other services that declare these fields: the placement candidate filter, `GetDefaultName`, the layout lookup and the operating-line assignment code. After that I'll search for leftover `adp`/`adq`/`ado` tokens, because one missed reference in any partial stops the build. The fields are probably declared and set in a constructor or a shared base part, and that declaration needs the same rename. Any DI registration or subclass that reaches these fields by name still needs checking. One comment mentions "deleted through adp", and I'll update it so it doesn't point at a name that no longer exists. The null check on the name generator stays as it is, only renamed.

Behaviour should be identical, so the existing tests are the main safety net. They should still show that scheme changes drop carried-over ids and that partners get `AnalysisTimestamp` set to null both in tracked entities and through the SQL update. They should also show that an invalid face geometry makes the method return true. If a test builds the service with mocks keyed by field or parameter name, it needs the new names. A clean compile plus those passing tests is enough to trust the rename.